Several single-line if statements in the options management service have no braces: the disposed check, the early return and event unsubscribe in Initialize, and the early return in Dispose. The project wants consistent braces on every if body. This keeps the style uniform and lowers the risk of a line later added under the if running unconditionally.

In the BusinessLayer setter, Initialize and Dispose of OptionsManagementService, several guards use brace-less single-statement bodies. These are the ObjectDisposedException throw when IsDisposed is set, the early return when the business layer, connection and IsInitialized are unchanged, unhooking OptionValueChanged from _optionValuesDataBase, the return when _businessLayer or connection is null, and the IsDisposed return in Dispose. Dispose already wraps its _optionValuesDataBase check in braces, so the file mixes both styles. The risk is the usual one: a second statement added under one of these ifs would silently run unconditionally.

The fix is purely stylistic. I will wrap each of these bodies in braces and keep the conditions, their order and their effects exactly as they are. I won't restructure into inverted conditions or merge the guards, because that goes beyond style and could subtly change behavior. Other files are left as they are. Existing tests need no change, since behavior is identical. At most a style analyzer rule should enforce braces from now on.